The path-building code in the tree-node handling names its array of split FullPath pieces `ss`, which says nothing about what it holds. Give that local a descriptive name, so the backward walk that builds the relative path reads clearly. Behaviour must not change.

The method splits `Node.FullPath` on backslashes into `ss`. It then walks that array from the last index down to zero. Each piece is prepended with a trailing backslash to `path` until `HaveString(UpperString, ...)` finds a piece that matches one of the upper node titles. The existing comment already works through an example in terms of "the split", so `ss` forces the reader to map the two together. Renaming the local to `segments` says what the elements are: path segments of the full path. The same cleanup is going on elsewhere in this namespace, with `tmp` becoming `scapText`, `formattedSum` and `product`.

This is a pure rename of a method-local, so the loop bounds, the break condition and the prepend stay exactly as they are. The comments describing the example and the trailing backslash still hold. Every use of `ss` inside the loop must change together. Nothing outside the method can refer to it. A test would only confirm that the example path still yields "A\B" with an upper node titled "Section".